When importing an entry order from a spreadsheet, the import can report success even when no entry is generated. This happens when the generating stored procedure errors, or when validation fails and the transaction is rolled back. The importer logs "No se Genero la entrada" or the stored-procedure error into the log workbook, but the caller still gets success. Every failure path should report failure so the caller can react.

The import method in clsMELVIFEN_Imp_Ordenentrada has several failure branches. Three of them write "No se Genero la entrada" into the log spreadsheet. One writes "Error al correr el sp_MELVIFEN_GeneraOrdenEntradaImp". The outer else saves the log and calls tran.Rollback(). Each of these branches closes the connection and then simply falls out of its block. Execution carries on to whatever follows, which is probably the method's normal success return. So the caller sees success even though the entry was not created, and it cannot tell apart a good import from one that only produced a log file. The catch block probably already signals failure, but I still need to check that.

The smallest correct fix is to return false at the end of each failure branch, right after the log is saved and the connection is closed. That keeps the existing cleanup order. I prefer this to setting a flag and checking it at the end, because the branches already end with their own cleanup and nothing after them should run on failure. I still need to confirm that the method's return type is bool. I also need to check that nothing after these blocks must run on failure, such as committing or disposing xlsd. A test should feed a sheet that makes the stored procedure fail, and another that triggers the rollback path, and assert that the result is false in both cases and that the log file is still written.